The supplier barcode query service builds the same query twice: once for the paged list and once for the report data fetched by entry ids. Both join delivery entries to barcode, supplier, material and label, then map to the same output rows. Any change to a column or a join has to be made in both places, and the two can quietly drift apart. I want the joins and the output mapping defined in one place. Both callers should keep their current filters, paging and results, so what users see does not change.

Right now the paged query method starts from Rep.Context.Queryable<ProjDeliveryEntry>(Rep.AsQueryable()). It left-joins BdBarcode, BdSupplier, BdMaterial and BarBarcode, applies a required DeliveryNo filter and a chain of optional WhereIF filters, and selects into ProjSupplierBarcodeQueryOutput. It then pages with ToPagedListAsync. The report data method repeats the same four joins and the same eleven-field Select, starting from Rep.AsQueryable() directly. It filters only on ids.Contains(t.EntryId), runs ToList synchronously, and reshapes the rows into anonymous objects for the report columns. The join chain and the projection are copied line for line. That copying is the whole problem.

I will pull the shared part into one private method that builds the joined queryable and the Select. The question is where the caller-specific filters go. They cannot be applied after the Select, because they refer to things the output does not carry. Examples are t4.DeliveryNo and t.EntryId, and the projection has no DeliveryNo or EntryId at all. Returning the five-table joined queryable and letting each caller add Where and Select would still leave the projection duplicated. So the helper takes a delegate over ISugarQueryable<ProjDeliveryEntry, BdBarcode, BdSupplier, BdMaterial, BarBarcode>. It applies that delegate between the joins and the Select, and returns the projected queryable. Each caller then decides how to run it: paged and async for the list, ToList for the report.

The paged method's existing Where and WhereIF chain moves inside the lambda unchanged. That includes the WhereIF calls written with four lambda parameters against the five-table queryable, and the parenthesis closing the lambda has to land after the last WhereIF. ToPagedListAsync then applies to the helper's result. The report method becomes a single call that filters on EntryId and calls ToList. Its anonymous-object reshaping stays as it is. The comment there mentions "the Select above", and that Select now lives in the helper, so the comment needs to say so.

There is one small difference to watch. The report query currently starts from Rep.AsQueryable() without wrapping it in Rep.Context.Queryable. With the helper, both paths go through the wrapped form. I expect the same SQL apart from possible aliasing, but I should check that nothing else about the repository's base queryable changes the generated query. The report path must not pick up the DeliveryNo filter. That filter belongs only to the paged lambda, so report rows for entries without a delivery number still come back as they do now.

Edge cases carry over without change. The ids are parsed with long.Parse before the query, exactly as before. An empty ids list gives an empty Contains, which behaves as it does today. Output fields that the report's anonymous projection does not use keep their defaults, same as now. The paged method still returns the paged list as built.

A test should pin two things. First, the paged endpoint returns the same rows, columns and totals for a few filter combinations. Those should include IsComfirmed true, false and null, the DeliveryNo exclusion, and the SrcBillNo and BoxNo filters that read from the label table. Second, the report data for a set of entry ids returns the same rows as before, including an entry whose label has no delivery number. That second case proves the shared helper did not leak one caller's filters into the other.